Tests that build a Client can pick up a stale channel adapter. PlatformManager caches the adapter it found on an earlier scene's camera and keeps it across tests. Each test client should begin with no adapter remembered, so channel behaviour does not depend on test order.

PlatformManager holds its channel adapter in a private static field named adapter, filled from whatever camera it first finds. Statics outlive a test, so a later scene keeps talking to the previous scene's adapter. One test, ADiamondPackGoesToTheChannelWhichLeavesItUnpaid, works around this itself by nulling the field through reflection before it creates a Client with "qh". Any other test that cares about its channel would need the same line, and forgetting it gives order-dependent failures.

I'm moving that reset into the Client constructor, next to Clear() and the fresh GameData. Every test then starts clean without knowing about the field. The one-off reset in the diamond-pack test can go, along with its System.Reflection import. I'm staying with reflection instead of adding a public reset on PlatformManager so production code keeps no test-only hook. The cost is that renaming the field breaks tests at runtime rather than at compile time. A test should build two Clients with different channels in turn and check that the second one uses its own camera's adapter.